After a holiday record is inserted or updated, the object's remembered "original" holiday date and description still hold the values from before the save. Later saves or checks that rely on those originals then act on stale data. Once a save succeeds, the originals should match what was just written.

On insert, after CheckRowsAffected passes, the code loads HolidayIDProperty from the output parameter and recomputes Crc32Property from the FieldManager. On update, it recomputes only the checksum. Neither path touches OriginalHolidayProperty or OriginalHolidayDescProperty. Those properties probably record the state last read from or written to the database, perhaps to find the row or to detect a key change. After a save they still reflect the earlier load, or are empty for a new object, while the database already holds the new values. A second save on the same object would therefore compare against, or target, the wrong original.

My fix is to load both original properties from the current HolidayProperty and HolidayDescProperty after the rows-affected check in both insert and update. I do this before the checksum is recomputed, because the checksum is built from FieldManager and probably includes these fields. That ordering keeps Crc32 consistent with the refreshed originals. Doing it only after a successful write means a failed save leaves the originals alone. A test should save a new holiday, then edit and save it again, and confirm the originals match the last saved date and description after each save.